Every story level that derives from the single-player level copies the whole of its block-spawning routine just to swap in its own wave 1 and wave 5 hazards. Each one also repeats the same tail of its setup: the environment frame, the HUD and the bottom block rows. This means the random-number draws, the wave checks and the setup order are duplicated across level files, and they can drift apart. Each level should state only what is unique to it, its hazards and its environment, and leave the shared wave flow and setup tail in one place. Play should stay exactly as it is now.

Right now this level overrides SpawnBlock completely. It draws rand from AC.RandomDouble and checks Global.CURRENT_WAVE. On wave 1 it picks an int from 0 to 6: under 4 gives TNT, under 6 a TurretBlock, and otherwise a TikiLaserBlock that faces left when it sits right of centre. On wave 5 it places a MorningStarBlock at offset 48. Any other wave falls back to base.SpawnBlock. The setup ends by adding a LevelEnvironment, then bh, then FillRow(2). The forest and castle levels repeat the same structure with different blocks.

The base Level1 is getting two virtual hooks, WaveOneHazard(pick, rand) and WaveFiveHazard(rand), along with FinishSetup(environment, params things). Its own SpawnBlock will call the hooks with the same ChooseInt(0..6) draw and the same rand. Overriding the hooks is better than keeping SpawnBlock overrides that pass through to base. The wave dispatch stays in one place, and each level turns into a plain mapping from pick to hazard. I return the Thing instead of adding it inside the hook, so the base controls the addThing call. In the castle level the hook also sets chandelier.fallTimer as a side effect, which is fine. In this level the tiki's dir is set after Place, because the facing depends on the placed position. Place has to keep returning the concrete type so tiki.dir still compiles.

Once SpawnBlock is no longer overridden, the GameTime parameter is unused here. That lets me drop the Microsoft.Xna.Framework using and the bare zaltazo using. I still need to confirm that AC resolves through SuperPuzzlePlatformerDeluxe.zaltazo or is no longer referenced in this file. This level adds nothing between the environment and bh, so FinishSetup gets only the environment path. The castle level passes its chandelier, which keeps it ordered before bh as it is today.

A test should check that, for each pick from 0 to 6, WaveOneHazard returns the same block type as before. It should also check that the tiki faces 0 right of the midpoint and 1 otherwise. WaveFiveHazard should return a MorningStarBlock. Finally, setup should add the environment, then bh, then the two rows, in that order.